The projection wrappers compare native pointers against zero with explicit casts such as (nint)0 and (global::System.IntPtr)0. The casts are redundant noise repeated across every wrapper. The zero checks should use a plain literal 0, with no change in behaviour, so the code stays readable and consistent.

In InstallResult, FromAbi checks `thisPtr == (nint)0` and returns null on a zero pointer. Otherwise it goes through MarshalInspectable. The same pattern appears in InstalledStatus, MatchResult, PackageAgreement and MicrosoftEntraIdAuthenticationInfo. Some wrappers write the cast as `(global::System.IntPtr)0`. The `ICustomQueryInterface.GetInterface` implementations assign `ppv = (nint)0`. Since nint is IntPtr and the constant 0 converts implicitly to nint, the casts add nothing. Dropping them keeps the same comparison and the same null-for-zero result.

I'll replace each cast with a bare `0` everywhere it appears rather than introduce a shared helper or use IntPtr.Zero. That keeps the expression-bodied FromAbi lines short and uniform. It also touches nothing else in the null handling or the interface query logic. The remaining wrappers with the same idiom should get the same edit so the style stays consistent. Tests don't need new cases. Existing behaviour should still be pinned: a zero pointer yields null and a nonzero one yields a wrapper, and the code must still compile across the targeted frameworks.